The per-language names and descriptions on a translation priority group are held in plain dictionaries. These do not fit the string-dictionary type the shared utilities use for serializable data. Group names and descriptions in several languages should persist and round-trip like the rest of the project data, without losing any language's text.

Today `Names` and `Descriptions` are `Dictionary<string, string>` keyed by language id. A generic `Dictionary` is not supported by `XmlSerializer`, so anything that serializes these groups through the usual path cannot carry the multilingual text. PtxUtils already provides `SerializableStringDictionary`. I'd rather retype both properties to it than write custom XElement code for each dictionary or flatten the names into parallel lists. I keep the property names, the settable accessors and the empty default instances, so callers that do `Names.Add(...)` keep working.

The form that builds a new group calls `ProjectProgressUtils.GetBestLanguage(newGroup.Names)`. That call will now pass `Names.Keys`, since the language choice only needs the ids. `GetBestLanguage` and any other users of these properties still need a look to confirm they accept the new type. A test should round-trip a group with names and descriptions in two or more languages, plus an empty one. It should check the keys and values come back intact and that the best-language choice is unchanged.